The button scripts are full of redundant `(float)` casts on `Screen.width`, `Screen.height` and integer literals, which makes the layout and hit-test math noisy and hard to read. Drop that clutter across the button scripts while keeping every position, size and hover check exactly as it is.

In `button_exit_s`, `Start` computes `width`, `height`, `x` and `y` from `Screen.width` and `Screen.height`, each wrapped in `(float)`. `Update` does the same when it flips `Input.mousePosition.y` against `Screen.height`. Every one of these casts is redundant. Dividing an int by a float literal such as `8f` or `6.5f` already promotes the int to float. Subtracting `this.height` or `Input.mousePosition.y`, both floats, does the same. So removing the casts leaves the values unchanged. I do not want to change any arithmetic or comparison: the bounds stay strict `>` and `<`, and the comment about the one-width offset stays true.

I am making the same cleanup in the sibling scripts (`button_music_s`, `button_play_s`, `menu_button2_s`, `submit_button_s`, `rateme_button_s`, `touch_button_script`). There, assigning `0` to a float field and passing ints to `new Rect` also convert implicitly. One trap to avoid: an expression where both operands are ints would become integer division without a cast. None of these sites is like that, because each one has a float literal or a float field. A test should check that button rects and hover detection give identical results at several resolutions.